The static constructor of the extended-storage repository always builds a new schema from the fixed GUID. If Revit already has a schema with that GUID registered, for example one loaded from an opened document, building it again fails. The repository should reuse the existing schema in that case, so element storage keeps working.

Right now the static constructor of ExtendedStorageRepository always creates a SchemaBuilder for _schemaGuid, sets vendor read and write access, and builds the schema. Revit keeps schemas in memory per session. A schema with this GUID can already be registered when our type first initializes, for instance because a document that carries our data was opened earlier. When that happens, building a second schema with the same GUID probably throws. Since it throws from a static constructor, the type becomes unusable for the rest of the process.

So before building, I call Schema.Lookup(_schemaGuid), assign the result to _revitSchema, and return early when it is not null. Only when the lookup comes back null do I run the existing builder path. The alternative is to catch the failure from building and look the schema up afterward, but checking first is simpler and avoids depending on exceptions.

One edge case: a schema found this way might differ from what the builder would define, for example in its fields. If the field lookups that the builder path assigns are needed by other code, I need to check whether they also have to be filled from the found schema.

A test should confirm that the repository initializes and can read and write when the schema already exists.